The OLE DB schema provider can't describe a database yet. Asking it for tables gives back nothing usable. Asking for views, for the result columns of a SQL statement, or to run a statement fails with "not implemented". We want OLE DB sources to work like the other providers. Tables and views should come back with their columns, including type, size, precision, scale, nullability, read-only, identity, primary-key, foreign-key and unique flags. Statements, including ones with named parameters, should report their result columns, and plain statements should run. Stored procedures and relations can stay unsupported.

Today `GetTablesFromDb` builds its restriction array, asks the `OleDbConnection` for the "Tables" schema limited to "BASE TABLE", and then ignores the result and returns null. `GetViewsFromDb`, `GetSqlResultSetFromDb` and `RunSqlStatementToDb` each throw a bare `Exception` saying the method is not implemented. The procedure and relation methods are meant to keep throwing, and I'll state that in the class summary. Callers going through the base `DbSchemaProvider.Run` get an open connection but nothing useful back.

For names, I'll keep `GetSchema("Tables")` and add `GetSchema("Views")`. For columns, I'd rather not use `GetSchema("Columns")`. I'll run `SELECT * FROM [schema].[name]` with `CommandBehavior.SchemaOnly | KeyInfo` and read `GetSchemaTable()` instead. That gives `AllowDBNull`, `IsReadOnly`, `IsAutoIncrement`, `IsKey`, `IsUnique`, `ColumnSize` and `NumericPrecision`/`NumericScale` in one shape. The same routine then serves arbitrary SQL for `GetSqlResultSetFromDb`, so tables and views share one column reader, and tables, views and statements share one type reader.

Foreign keys aren't in the schema table. I'll fetch `GetSchema("ForeignKeys")` once per call and mark a column when `FK_TABLE_NAME` and `FK_COLUMN_NAME` match it. `RunSqlStatementToDb` is just a command with `ExecuteNonQuery`.

A few edge cases need care:
- KeyInfo can add hidden key columns the statement doesn't return, so I'll drop rows where `IsHidden = true`. Otherwise views and statement results would grow columns.
- Size, precision and scale can be DBNull and should become 0.
- `TABLE_SCHEMA` may be missing, so I read it with `as string`. `Fullname` is schema plus "." plus name.
- A statement with named parameters can't be prepared unbound. I'll take the names from `SqlHelper.GetNamedParametersFromSql`, whose behaviour still needs a look, and bind each to `DBNull.Value`. Nothing is returned by SchemaOnly, so the nulls don't matter.
- `ProviderType` holds the `System.Data.DbType` code, which `DatabaseType` mirrors, so a numeric cast suffices.

Supporting types have to fit this. `Column` now takes its owning `Table` in the constructor and exposes the flag properties. `DbDataType` carries `Type`, `ProviderType`, `Size`, `Precision` and `Scale`. `Table` exposes `Name`, `Schema`, `Fullname` and `Columns`. `OleDbView` has to be usable wherever a `Table` is expected, so `View` probably derives from `Table`. `Parameter` needs settable `Name`, `DBName`, `DbDataType` and `Direction`. Result columns become `OleDbParameter` instances with direction `ReturnValue`. The file also needs the CommonHelpers using.

A test should build a fresh SQLite file over OLE DB from a sample script, using `RunSqlStatement` itself, which exercises that path too. It should then pin down:
- the database name and the table order with `main.`-qualified full names;
- an identity `Int64` primary key that isn't nullable;
- a non-null text column with size 50, a nullable column, and a decimal with precision 10 and scale 2;
- a composite primary key and two foreign-key columns on the order-line table;
- that a column's `Table` is the very table object;
- a single view with exactly its three columns, showing hidden columns are filtered;
- a parameterised `SELECT` with `@Id` reporting just "Name" and "Doubled".